The event setup for AutoCAD objects finds its connection point using a raw byte array as the interface ID. Nobody can tell which interface it names, and it can drift out of step with the event interface declaration. The lookup should instead clearly follow IAcadObjectEvents' own declared identity.

Right now Init builds the interface ID for FindConnectionPoint from a literal sixteen-byte array. It then casts the resulting ppCP to IConnectionPoint, which it already is. The bytes are probably meant to be the IID of IAcadObjectEvents, but nothing in the code says so. If the interface declaration and the array ever disagree, the sink would be connected against the wrong IID and events would quietly stop arriving. I'll take the IID from typeof(IAcadObjectEvents).GUID so that the interface declaration is the single source of truth. I'll also drop the pointless cast. The ArrayList setup for m_aEventSinkHelpers stays as it is.

The main catch is that Type.GUID only returns the COM IID when the interface carries a Guid attribute. Without one, .NET produces a different generated value. I still need to check that IAcadObjectEvents declares that attribute and that its value matches what the connection point expects. A test should pin down that FindConnectionPoint returns a non-null connection point and that a subscribed handler receives a modification event.